In the sales dashboard query handler, the local variables holding the revenue totals are named thisMonth and exercise. Those names do not match the DashboardSalesDto fields they fill, MonthRevenue and ExerciceRevenue. "exercise" is also spelled differently from the "exercice" used elsewhere. Rename them so the code reads consistently, without changing any behaviour.

GetDashboardQueryHandler loads issued customer invoices between since and today. It sums WithoutTaxAmount for invoices dated on or after monthStart into thisMonth. When exerciceStart has a value, it sums those dated on or after that start into exercise; otherwise exercise is 0m. The two values are then passed as MonthRevenue and ExerciceRevenue. The names are vague, and "exercise" breaks from the French "exercice" spelling used by exerciceStart, exercice?.Label and the DTO fields. That makes the code harder to scan and to search. I am naming the locals after the DTO fields they populate, monthRevenue and exerciceRevenue. I could instead rename the DTO fields to match the locals, but that would ripple into the contract and its consumers for no gain.

This is a pure rename. The filters, the date comparisons and the 0m fallback stay exactly as they are, so no behaviour changes. The only references to update are the two named arguments in the DashboardSalesDto constructor call. Existing dashboard tests should pass unchanged. If coverage is thin, a useful test would pin that MonthRevenue and ExerciceRevenue still sum the right invoice ranges, including the case with no exercice start.